The thermodynamic generator class that combines a heating generator and a hot-water generator is full of type conversions that do nothing. Its public generator properties and the bookkeeping of which sub-generator ran last convert objects to types they already have. This adds noise, raises redundant-cast warnings, and hides type mismatches behind silent nulls. The same redundant conversions appear elsewhere in the calculation core. I want the code cleaned up, with the compiler checking these types and no change to any calculated result.

Today the public properties Generateur_Thermo_Chauffage and Generateur_Thermo_ECS return their backing fields through an `as IMoteur_Generateur_Thermodynamique` conversion. Two calculation paths also set m_Poste_Utilise_En_Dernier with `as Generateur_Thermo_Elec_MonoPoste`. One is the hot-water path, which copies Q_Cef_Ecs and R_fonctecs and adds Taux_Charge from the ECS generator. The other is the heating path, which scales Taux_Charge by aRat_puiDispo. The fields m_Generateur_Thermo_Chauffage and m_Generateur_Thermo_ECS are probably already declared with a type that is, or implements, both of those targets, so every conversion is a no-op. I still need to check the declarations before relying on that.

The danger with `as` is that a mismatch does not fail. It yields null. m_Poste_Utilise_En_Dernier could then silently become null and only break later, far from the cause. Returning and assigning the fields directly keeps the runtime behaviour the same when the types line up. If they ever stop lining up, the compiler rejects the code instead. I prefer this to an explicit cast, which would only turn the silent null into a runtime exception. If the code does not compile after the conversions go, that means the field types really differ, and I need to look into it rather than add the casts back.

The other files get the same treatment: redundant (double) and (int) casts come out of arithmetic that is already of that type. I must confirm each operand's type there, so that no integer division or truncation changes meaning. A test should show that calculation results for heating and hot water are identical before and after. It should also show that both properties return the same instances as their fields.